Inside the On.Terraria hook classes, the reflection lookups for the Netplay mfwh_set_ServerIP hook write parameter types as System.Net.IPAddress, without a global qualifier. If anything named System becomes visible in that namespace scope, the name can bind to the wrong thing and the file stops compiling. These lookups should resolve to the real BCL types no matter what is in scope.

Right now the add and remove accessors of the ServerIP hook event call typeof(global::Terraria.Netplay).GetMethod("mfwh_set_ServerIP", ...) with a type array holding typeof(System.Net.IPAddress). The declaring type is already written global::, but the parameter type is not. Because the code sits inside namespace On.Terraria, an unqualified System is looked up from the enclosing namespaces outward. Anything called System under On or Terraria would therefore hide the root namespace. I'll write global::System.Net.IPAddress in both the add and remove lookups so they resolve the same way. Adding a using alias would not help, since the alias can be shadowed too. The global:: prefix is the form the file already uses for the declaring type.

Nothing else in these accessors changes: the same method name, the same binding flags and the same one-element type array. Other hook files probably have the same unqualified System.* parameter types, such as System.IAsyncResult and System.Action. Their BindingFlags and System.Type usages are probably affected too, so they should get the same treatment for consistency. A useful check is a build with a dummy System namespace nested under On.Terraria. Alongside it, a test should confirm that subscribing to and unsubscribing from the hook still finds a non-null method.